In PlaceItem, the Hashtable passed as instantiation data to PhotonNetwork.Instantiate is named roomCustomProps, which suggests it sets room custom properties. It does not. The name misleads anyone reading or changing the spawn code and should match what the table actually is.

When an item is placed, the code builds a Hashtable with "startTime" taken from PhotonNetwork.time, "lifetime" from the item's ItemProps, and "prop" holding the resource name up to the first ':'. It wraps that table in an object array and passes it as the instantiation data for the "PlacedItem" prefab, which PlacedItem.Start reads back. The variable is called roomCustomProps, but nothing here touches room properties. The data is bound to the spawned object, not to the room. That naming invites someone to assume the values persist at room level or to look for them there. It reads like a leftover from an earlier approach.

I'm only renaming the local to instantiateData. The keys, the values and the Instantiate call stay the same, so PlacedItem.Start keeps reading the same keys and no other file needs to change. Since it's a local rename, behaviour is untouched. A test only needs to confirm that a spawned PlacedItem still receives startTime, lifetime and prop as before.